The seeded goods list gives "Candela 60-LL" (item 57) an entry price of 715 instead of 7.15. That is far above its 8.50 sale price and out of line with the neighbouring candles. Any stock valuation, margin or document built from this item comes out wrong until the price is corrected.

The code fills the _marfuriPangar table row by row with item number, name, unit, two prices, two account codes, and two trailing numeric fields. Most candle rows keep the first price just below the second, for example 4.15 and 5, or 10.80 and 12.50. Row 57 has 715 against 8.50, which is almost certainly a dropped decimal point. The right value is 7.15, which fits between the 6/7 and 10.80/12.50 rows. I'll fix the literal in place and leave the code structure alone. Any check or guard added here would only paper over a typo in seed data.

The comment after these rows says the goods exist only in the local table until a later call succeeds. So the bad price has probably already been pushed to wherever that call sends data, and those copies may need checking or correcting. A test should confirm that item 57's first price is 7.15 and is lower than its 8.50 sale price.